Removing a reader from the device tree by host name does not remove every node that carries that name. When two nodes share the name, one can be left behind. It should clear all of them and leave other readers' nodes in place.

RemoveTreeNode loops with foreach over deviceTreeView.Nodes and removes each node whose Text equals the host name. Removing a node while enumerating the live collection shifts the nodes after it, so the loop can skip a node or fail outright. That happens when two nodes with the same text sit next to each other. The fix I'm making is to iterate over a snapshot of the collection, a new ArrayList built from the nodes. Removals then change only the real collection and never the sequence being walked. I'll note this in the method's summary. That summary already says it matches on Text, unlike FindDevice, which matches on Name.

The test adds "reader1" through AddTreeNode and adds a second "reader1" straight to the TreeView, so the two names are adjacent. It then adds "reader2". It forces handle creation first, since the TreeView probably needs a handle to behave as it does at runtime. After removing "reader1", it asserts that exactly one node remains and that its text is "reader2".